In the saga activity that syncs clients against the incoming Data, the variable holding the clients to delete is named `ids`. It actually holds client entities, not Ids, which misleads readers. It should be renamed to say what it holds, with behavior unchanged.

The activity first loads every client Id untracked into `dbIds`. It then builds a queryable over the `TClient` set, filtered to clients whose Id is in `dbIds` but not in `context.Message.Data`. That query is stored in a variable named `ids`. But it yields full `TClient` entities, and `RemoveRange` enumerates it and loads them as tracked entities to delete. Right next to `dbIds`, which really is a list of Ids, the name `ids` suggests the wrong type and hides that whole entities get loaded.

I'll rename it to `clientsToRemove` and pass that to `RemoveRange`. I'm only changing the name. The query, the in-memory `Except`, the `SaveChangesAsync` call and the call to `base.Execute` after saving all stay the same, so no new test is needed. Existing tests should pass unchanged, and the variable is local, so nothing else refers to it.